Looking up a message text currently fails badly whenever the string table is absent or lacks the requested id. If the resource table is not built into the assembly, every lookup throws MissingManifestResourceException. A missing id comes back as null, and the formatted messages then throw from string.Format. So an error report fails while it is being built. The wanted behaviour is that a missing text falls back to the id itself, followed by any arguments, so the message still names what happened. A message is also needed for a document that cannot be found, carrying the document's id.

Both GetString overloads cache through the same double-checked pattern, and they fill the cache by calling Instance.GetString(resourceId) directly. When the id is absent from the table, that call returns null. The null is cached, and the public overload returns it to the caller. The private overload passes it to string.Format, which throws. When the string table itself is missing, the call throws MissingManifestResourceException before anything is cached, so every message accessor in the class throws. The string table is not part of the sources this assembly is built from, so in practice any call site that tries to report an error ends up throwing a different exception.

I want one place that turns both failures into a null. A small private Lookup helper wraps Instance.GetString and catches only MissingManifestResourceException. I don't want a blanket catch, because that would hide unrelated faults. Both overloads call Lookup when filling the cache. The null then means "no text" in both cases, and the existing comment already says nulls are cached. Because the null is cached, the exception is thrown at most once per id. Retrying on every call would pay for the exception again each time. I resolve the fallback at read time rather than caching the id as the value, so the cache keeps recording that no text was found.

On read, the public overload returns the cached text or else resourceId. The formatted overload has two cases. With no objects, or a null array, it returns the id alone. Otherwise it returns the id, a colon, and the objects joined with ", ". I check for null objects first, since string.Join does not accept a null array. When text is present, string.Format still throws on surplus placeholders. I'm leaving that as it is and updating the doc comments to match.

I'm also adding the accessor for the document-not-found message, which takes the id. Its callers elsewhere probably still need wiring up. Tests should cover these cases: a missing id returns the id; the formatted overload without a table gives "id: a, b"; with no arguments it gives the bare id; a present text still formats normally; and repeated calls for a missing id do not throw.